The battle cut-in code reaches the game text tables through fully qualified Academy.GameTextBank names, although it already sits inside the Academy namespace. This is noisy and out of step with the shorter style other code is moving to. The lookups should read consistently, with battle text unchanged.

CreateCutin fetches BATTLE_TEXT_31 from the "Battle" table and formats it with GameSystem.user.fix_data.name to get the trainer name. It then fetches BATTLE_TEXT_32 for the added arcana name. Both lookups spell out Academy.GameTextBank.GameTextList, and the first also declares its variable as Academy.GameTextBank.TextTable. Because the class is inside Academy.ArcanaBattle, the compiler already searches Academy, so the prefix adds nothing. The tutorial code is getting the same cleanup, so I want this file to read the same way.

The one risk is name resolution. If anything called GameTextBank lives directly in Academy.ArcanaBattle or comes in through a using directive, the short name could bind to it instead. I still need to check that before dropping the prefix. I am leaving the table keys, the formatting and the order of the lookups as they are. A test only needs to confirm that the trainer name and the added-arcana name still come out the same.